In the space RTS skirmish, the bottom console stays blank. The viewing player cannot see their crystals, supply used and supply cap, or the match clock. It also does not show their weapons and armour upgrade levels. When they select one of their own buildings, its production queue and the progress of the item at the front do not appear either. The console should reflect the viewer's live state every frame, so players can see what they can afford and what a building is doing while they play.

The scene-building pass for the viewer currently fills in the world: entities and effects, ending with sc.AddEffect for each effect. It never touches sc.Console, so the console state object keeps whatever it was constructed with. The sim already carries everything the console needs. Sim.Player(ViewerPlayer) gives Crystals, SupplyUsed, SupplyCap, WeaponsLevel and ArmourLevel, and Sim.ElapsedSeconds gives the clock. I only need to copy these at the end of the same pass, in a small helper, so the console never lags the scene.

The queue is the fiddlier part. I reset QueueCount and QueueProgress to zero first, so a stale queue doesn't linger once the selection changes. I only fill the queue when exactly one thing is selected, its id still resolves through Sim.TryGetSlot, and it is a Building owned by the viewer. I clamp the count to SpaceRtsConsoleState.QueueSize so the fixed array can't overflow. Products that aren't units, probably upgrades, need some icon. For now I fall back to Worker rather than add a new kind, which is a known simplification. Progress is ProduceProgress scaled to a percentage of the head item's tick cost. I use Math.Max(1, …) so a zero-tick product can't divide by zero.

A test should start a skirmish and check that the console reads 100 crystals and 4 supply. It should then have every owned unit gather and every building train a worker. After that it checks that crystals drop by 50 and supply goes to 5. Finally it plays until mining starts and checks that console crystals and clock match the sim exactly and the clock is above zero.